The code that turns an "hh:mm" time entry into a minute count takes two separate paths depending on `isOnTimer`. Both paths produce the same result, so the branching hides that fact. Simplify it to a single path so the intent is obvious, and keep every written value exactly as it is today.

When the text matches `pattern`, the method builds a `TimeSpan`. It special-cases "24:00" as `TimeSpan.FromHours(24)` because `TimeSpan.Parse` refuses that string, and it uses Parse for anything else. It then branches on `isOnTimer`. Both branches write `Convert.ToInt32(time.TotalMinutes)`. The on-timer branch also forces "1440" for "24:00". That is redundant, because 24 hours already comes out as 1440 minutes. So the flag makes no difference, and the comment on it suggests a distinction that does not exist. I'll use one assignment and move the comment up to the real reason for the special case, which is that Parse rejects "24:00".

The same duplicated branch exists in another input path, and the same dead if/else exists in `toTimeString`, so I'll collapse those too. `toTimeString` keeps its `isOnTimer` parameter for now, since callers probably still pass it. A test should confirm that "24:00" gives "1440" and that "01:30" gives "90" whether `isOnTimer` is true or false. It should also pin that `toTimeString` still renders 1500 minutes as "01:00".